Opening the customer registration form to add a new customer breaks when the customer table is still empty. The vehicle lookup filter reads the customer id from the first row of the customer table. A new customer can therefore fail outright, or get the wrong vehicles. The filter should use the customer actually being created.

Right now, when TipoAcao is Incluir, the vehicle lookup condition is built from dSCliente.cliente[0].id_cliente. While inserting, the new row is still the binding source's pending row and has not been added to the table. So index 0 is either missing, which throws on an empty table, or it is some other customer already loaded, which filters the vehicles by the wrong id. When editing, the condition stays empty and nothing changes.

I'll take the id from the binding source's current item instead: cast clienteBindingSource.Current to DataRowView and read Row["id_cliente"]. That is the row the user is editing. I need to check that the id is already assigned at that point, probably by a default or key setup elsewhere, so the condition doesn't end with an empty value. The comment should say why the table isn't used. A test should open the form in insert mode on a database with no clients, save a client together with a vehicle, and read it back.